The supplementary-proof setting on each panel is stored and compared as bare 0 and 1, and other panel fields use unexplained numbers the same way. Readers can't tell what the values mean. The codes should read as named meanings, with no change in behaviour.

In this handler, the checked branch walks `Vorsatzschale2` and sets `ergaenzungsnachweis = 1` on every non-null slot. The other branch sets 0. Empty slots are skipped. Elsewhere the print footer checks `ergaenzungsnachweis == 1` to pick the disclaimer, and the loader forces the value to 1 after reading it. `transportdreh == 0` and `ankerType == 1` are just as opaque. Nothing here is broken. The problem is that "1" hides the fact that it means a supplementary proof per DIN 1045-1, and 0 is simply the default.

I'll replace these literals with named values: a default and the DIN 1045-1 case for this field, plus matching names for `transportdreh` and `ankerType`. The loader still assigns to a local `int`, so the names probably need to be plain integer constants, not an enum that would need casts. They must keep exactly the values 0 and 1. Saved files and the checks on print and save depend on those numbers. A test should confirm that toggling the box still puts the disclaimer on the printout and that loading still yields the supplementary-proof value.